Across the instrument and icon scripts, the pop sound is played by passing the bare number 26 to C_Audio.f_PlayOneShot. Readers can't tell which sound that is, and it breaks silently if the clip list is reordered. Call sites should name the sound they play.

Today C_CleaningInstrument plays C_Audio.f_PlayOneShot(26) in two places: when the sponge is picked up (next to f_SetPeriod(52, 0.68f)) and at the start of IEReturn, as it glides back to rest. The same literal 26 is repeated in many other instrument scripts: washcloth, shower, Reg, screwdriver, pump, brush and others. The number alone says nothing about the sound, and a change to the clip order would misplay it everywhere. I'll use the pop entry of the E_Audios enum, cast to int so the existing integer signature of f_PlayOneShot stays as it is. I'm not adding a new overload.

The enum member must resolve to 26, or the audible behaviour changes. That needs checking against the enum definition. A test or quick play-through should confirm the same pop clip still fires on grab and on return. Other literals such as the f_SetPeriod ids stay numeric for now, to keep this change narrow. Elsewhere, the NextLevel call already moves from 14 to a named C_Audio field.